The private field that holds the reserved project names in the project manager is misspelled "m_reserveredProjectNames". That makes the code harder to read and search. Please correct the spelling to "reserved" everywhere it is used. Behaviour must not change.

The class keeps a private list, m_reserveredProjectNames, that starts out as an empty list. The setter of the reserved-names property assigns the incoming value to it and swaps a null for a new empty list. NameIsReserved loops over it and compares each entry with the given name using InvariantCultureIgnoreCase. The only problem is the stray "er" in the field name. Anyone grepping for "reserved" misses it, and it reads like a mistake.

This is a pure rename to m_reservedProjectNames. It touches the declaration, the three uses in the setter and the foreach in NameIsReserved. The field is private, so code outside this class probably cannot refer to it, but a quick search of the project for the old spelling is still worth doing, in case reflection or serialization relies on the name. Logic is unchanged, including the null fallback. Existing tests should still show that NameIsReserved matches regardless of case and returns false after null is assigned.